The feedback mail sender always connects to one fixed SMTP server and port that are written into the send code. Nothing in a scene or in code can point it somewhere else. A test host, for example, cannot send the feedback mail to a local receiver. The server host and port should be settable per component, and the current values should stay the default.

EmailCallBack copies its public settings (mPassword, mEmailAddress, mEmailSubject, and the text of message_box) into the static msThreadData. The mail is then sent from another thread. The SmtpClient in that send path is built with the literal "smtp.gmail.com", and its Port is set to 587. The address and credentials are already configurable, but the destination is not. That is one thing stopping a harness from pointing the mail at its own receiver. I will add public mSmtpHost and mSmtpPort fields with those same values as defaults, so existing scenes behave the same. Matching fields go in the thread data. They are copied in the same method that copies the other settings, and the send code reads them from msThreadData. I won't read them from the component itself, because the send runs off the main thread and the other settings already go through the snapshot. The host string gets the same "+ string.Empty" copy as its neighbours. The port is an int, so it is copied by value. EnableSsl stays true, so a local receiver still has to offer TLS with a certificate the process trusts.

A test should check three things. With defaults, the client targets the original host and port. After setting mSmtpHost to "localhost" and mSmtpPort to a receiver's port, then calling Email_Us, the message arrives at that receiver with the typed text and the configured subject. A value set after the settings are copied should probably not affect a send that is already in progress.